Two text helpers misbehave. The check that decides whether a string is a hex colour code currently accepts values written with a "0x" or "0X" prefix. Those are not in the colour-code format and should be rejected. Separately, the BBCode stripping helper mangles lines that hold more than one tag pair of the same kind. For example, "[b]a[/b] and [b]c[/b]" keeps the inner closing and opening tags, and the same happens with colour and url tags. Each pair on a line should be stripped on its own, so chat or label text shows cleanly. Pairs that span lines should still be left alone.

The colour-code check decides validity by whether `System.Convert.ToInt32(value, 16)` throws. On a throw it sets `isCode` to false. Otherwise `isCode` presumably keeps the value it was given earlier. The problem is that `Convert.ToInt32` with base 16 tolerates a leading "0x", so a string like "0xFF" parses and counts as a code. That form is not the bracketed hex format the rest of the code expects. Rewriting the parse would mean swapping in a different API. The simplest fix is to keep the parse as the gate and, once it succeeds, set `isCode` from whether the value does not start with "0x". The comparison should use `StringComparison.OrdinalIgnoreCase` so "0X" is rejected too, with no dependence on culture. The parsed number is still discarded, so nothing else depends on it.

`RemoveBBCode` runs a series of `Regex.Replace` calls, one per tag kind. Every content group is a greedy `(.*)`. On a line like "[b]x[/b] [b]y[/b]", one match runs from the first `[b]` to the last `[/b]`, and the inner "[/b] [b]" survives. The existing comment even describes this. Changing each content group to the lazy `(.*?)` makes each match stop at the nearest closing tag. `Regex.Replace` then handles each pair separately. This applies to b, i, u, s, sub, sup, the url tag and the six-digit colour tag. The url pattern already uses a lazy `.*?` for its parameter, so only its content group changes. Writing a small tokenizer would handle nesting properly, but it is far more than this bug needs. The lazy quantifier keeps the approach and the structure intact.

Several cases stay as they are. `.` still does not match newlines, so pairs spanning lines remain untouched. The comment should keep saying so, and it needs rewording to describe the lazy behaviour instead of the greedy one. Tags of different kinds nested inside each other still work, because each kind gets its own pass. Colour tags are still removed only in the six-digit form. The 3-, 4- and 8-digit forms that ToColor accepts are not covered here, and I am keeping that comment as is. One behaviour does change. When the same tag kind is nested in itself, as in "[b]a[b]b[/b]c[/b]", the lazy match pairs the outer opener with the inner closer. A stray opener and closer are left behind, where the greedy version left the inner pair. That is worth a separate look rather than folding it into this fix.

No other code file needs to change. Callers of both helpers keep the same signatures. Their results differ only for the "0x" inputs and for lines with repeated same-kind tags.

Tests should cover the colour check with plain hex, which should still be accepted, and with "0x" and "0X" prefixed values, which should be rejected. For stripping, tests should check two same-kind pairs on one line for each tag kind, including url and six-digit colour, and confirm every tag is removed. A pair split across a newline should stay unchanged. A mix of different tag kinds should be fully stripped.